Some G7101A test procedures still use old Lab Device Toolkit enum names that the current toolkit no longer recognises. Examples are Information and OKCancel for dialogs, and Pass, Abort and TestRunError for test status. The project should build against the current toolkit, and each test should still report the right result. A user cancelling the cassette prompt must be reported as a user abort. Command failures must be reported as system aborts.

Today this procedure's cassette prompt calls ShowMessageBox with UIMessageDialog.Icons.Information and Buttons.OKCancel. If the user cancels, it aborts with TESTSTATUS.Abort. After ActivateSystemPressure it finishes with TESTSTATUS.Pass on success, and otherwise aborts with reply.Message and TESTSTATUS.TestRunError. The toolkit's enums now use other names: NoticeIcon, OkCancel, Passed, AbortedbyUser, AbortedbySystem and Failed. The old members probably no longer resolve. The sibling procedures use a mix of older names too, such as Error, Cancelled and STATUS_FAIL, so I am moving all of them to the same vocabulary.

The rename is not always one-to-one, so I map by meaning, not by spelling. A cancel at the cassette prompt is something the user chose, so it becomes AbortedbyUser. A failed command reply, a timeout or a channel that will not open is not a test verdict. Each of those becomes AbortedbySystem. Genuine verdicts map to Passed or Failed, for example the defective-temperature-sensor checks elsewhere. The control flow stays as it is: a cancel still returns at once, and the success check on reply.IsSucceeded is unchanged. Other files also need ReplyType and RecordTypes names updated, and a pass through the rest of the project for leftovers is still needed. A test should pin down that cancelling the prompt reports AbortedbyUser, that a failed pressure activation reports AbortedbySystem with the reply message, and that success reports Passed.